The data layer carries misspelled and meaningless identifiers that make it harder to read and search. The shared helper that appends the SQL CE 4 paging clause is spelled "Pading", so anyone grepping for "Paging" misses every call site. In the schedule queries, the first batch of rows returned by the two-pass read sits in a variable named just "list1", which says nothing about what it holds. Nearby code has similar slips, such as "readedCount". These names should read correctly and describe their contents. Query text, parameters and row order must not change.

The schedule methods in this file build one base query. They append the where clause twice, once with the flag true and once with false. Between the two passes they reset the builder to commonCommandStringLength and clear the command's parameters. The rows from the true pass are read without skip or limit into a local called list1. Then they are concatenated ahead of the rows from the false pass, and the comments say the first pass always comes first. A nearby comment also calls those entries short schedules. On the SQL CE 4 path the method instead appends ORDER BY and calls AppendPadingQueryForSqlCe4, which has to come last, and the engine applies the range.

"Pading" is a typo for "Paging", and list1 gives the reader no hint that it holds the true-pass rows. I am renaming the local to shortSchedules so it matches the comment. I am not restructuring the two-pass logic. The name change is enough to make the concatenation order read correctly, and it keeps the risk at zero.

The helper is private and declared separately in more than one data class. The Calendar/Schedule one and the one used for groups, ranks and members each need their own declaration renamed. Every call site in the task, folder, file-info and calendar queries has to be updated, and so does the XML doc comment in the task method that names the helper. If I missed one caller the build would break, so the compiler checks that part. Doc comments are not checked, so I search for "Pading" across the project afterwards. While I am in these files I also fix readedCount to readCount in the group, rank and member readers, rename calmdownStartDate to widenedStartDate, and give the folder root key -1 a named value, RootFolderParentKey. Each of these keeps behavior the same.

Nothing observable should move. A test should pin down that, for a given filter and security filter, the schedule query still returns the true-pass rows followed by the false-pass rows. The parameters should not be doubled on the reused command. On CE 4 with a range, the generated SQL should still end with the paging clause right after ORDER BY. With a null range, the query should be left unchanged.